In UWAudioService, the private helper that remaps an effect index before playback is named fRemapUw2. That name points to one game rather than to what the helper does, so readers of PlayEffect and the other caller misread it. Rename it so it describes the remap of the requested effect index to the one that plays.

Today fRemapUw2 takes the requested effect index and returns the index that actually plays. It bails out early when mOData or its GameData is null. PlayEffect calls it before any range check. The second method keeps the requested index in liRequested, remaps, and then checks that the result lies within UWSoundFolders.Of(mOData).Effects.Count. The summary comment already speaks of a "pre remap effect index" and a "played effect index". The "Uw2" suffix is the only part that suggests a game-specific meaning. I am renaming it to fRemapEffect, which matches its role and the doc comment. I am not splitting or generalising its body, because the behaviour should stay exactly the same.

The method is private static, so it has no outside callers. Only the two call sites need updating, and both still remap before their bounds checks, so their order is unchanged. This fits the other readability renames going in alongside it, such as liLevelInWorld and lePressed. No new test is needed beyond the existing effect playback checks, because behaviour is unchanged.